The battle table shows no animations. An attack, or damage dealt to a character, shows at most a damage number on the target. Nothing travels from the source to the target, and the animations a card's skin assigns to parts of its effect never play. What is wanted is for the table to play these one at a time, each from its source card to its target card. An event's animation should play before those of the events it caused. The host should be able to give the table its animation defines, including the ones for attacks and damage. Tests and the console example should be able to see what is queued and watch it play.

Right now `showEvents` reacts to each event the game reports. `TurnStartEventDefine` plays the turn tip, `DamageEventDefine` makes the damaged servant or master show its damage text, and `GameEndEventDefine` opens the result dialog. Attacks are not shown at all. Effect triggers are ignored too, so nothing ever looks at a card skin's animation references. The table also owns no animation defines, so it has nothing to play even if it wanted to.

The table needs a queue of animations and a way to step through them from `update`, one step per frame. The attack and damage animations are fixed choices the host makes, so I'll give them two public fields, `attackAnimation` and `damageAnimation`. Skin animations point at defines through a `DefineReference`, so the host also registers a list the table can search. Each animation lives in an enumerator. Rather than start coroutines, I'll keep a stack of running enumerators. When the top one yields another `IEnumerator`, I push it and descend; anything else it yields ends the step for this frame. When the outermost enumerator finishes, the queue's head is removed. This keeps playback deterministic and frame-driven, which the tests and the console harness need, since neither has a real Unity coroutine runner.

Ordering is the subtle part. Events arrive in the order they end, and a parent event ends after the children it raised. An attack therefore reaches the table after its damages, yet its animation should play first. So when I enqueue an animation for an event, I look for the first queued animation whose event descends from this one and insert before it. For that I keep a map from each animation to its event, and `isRaisedBy` walks the parent chain. The head must not be displaced while it is playing, so the search starts at index 1 whenever the stack is non-empty. If nothing descends from the event, the animation goes at the end.

For skins, an `EffectTriggerEventDefine` carries the card and the effect. I only handle a `GeneratedEffect`, because that is the one with a node graph. For each `ActionNode`, the skin may name an animation ref, which I resolve against the registered defines. The events the node raises come from the `EventNodeAttribute` on its method. Every child event of the trigger whose define matches one of those types gets an `EventEffectAnim`. Several edge cases just skip: no card, no skin, a node without a ref, a ref to an unregistered define, a method without the attribute. For attacks and damage, a null define skips too, and a missing source or target card becomes id -1.

The queue is exposed read-only as `animations` so callers can see what is pending. Elsewhere, the example scene builds `UnityAnimationDefine`s named 攻击, 伤害 and 光弹 and assigns them. The 灵力之泉 skin gets an animation ref keyed to its gain-gem node, pointing from the player to the opponent. The console loop needs to run frames until every table's queue is empty, and could print each animation as it starts. I should check that `update` is still called with a real delta time there.

A test should play 御币 and have the master attack the enemy master. It then checks that the queue reads 攻击 first and then 伤害 twice, that the attack goes from the first master to the second, and that some damage animation has that same pair. After frames run, the queue should be empty and every effect finished. Playing 灵力之泉 should then queue exactly one `EventEffectAnim`, 光弹, from the first master to the second.